Tapping an order in the orders list twice in quick succession can still open the order detail page twice. The list is supposed to ignore further taps until navigation to the detail page has finished, so a double tap should open exactly one page.

Right now verPed checks ListViewPedidos.IsEnabled, disables the list, stores the tapped Pedido in AllArticulos.objSelectPed, calls PushAsync with a new PedidoDetailPage, and then re-enables the list. The method is synchronous and the PushAsync call isn't awaited, so the list comes back on immediately after the push starts, not after it finishes. The guard covers almost nothing. A second tap during the navigation animation gets through and pushes another detail page. The comment says the list stays disabled "for the length of this call", and that is exactly the problem: the call ends too soon.

The fix is to make verPed async and await PushAsync before setting IsEnabled back to true. I'm using async void because the method is a command or event-style handler. That means an exception thrown by the push would not reach the caller. It also means the list would stay disabled if the push failed. Wrapping the push in try/finally would guard against that. I'll also update the comment so it says the list stays disabled until the push has completed. A test should simulate two rapid taps and check that only one PedidoDetailPage ends up on the navigation stack, and that the list is enabled again once navigation finishes.